The official letter form's preview and "copy as image" stop working once the letter renderer's size parameter is named `scale` instead of `zoom`. Both should work again, at their current sizes: the preview at 1.2 and the copy at 1.6, each showing the first recipient's page.

`OfficialLetterForm` calls `OfficialLetter.Render` in two places, both with a named `zoom:` argument. The refresh path builds the preview bitmap at 1.2f. `CopyImage` builds a larger 1.6f bitmap. Both use `PageRecipients(d)[0]`, so only the first recipient's page appears. `Render`'s size parameter is probably now called `scale`, so these named arguments no longer bind and the form won't compile. I'll rename the argument at both sites to `scale:` and keep the values exactly as they are. I could pass the number positionally and avoid the name, but a bare 1.2f next to `_stamp` says nothing about what it means. The named form keeps the intent visible.

Nothing else in these methods changes. The old preview image is still disposed only after the new one is assigned. The copied bitmap is still disposed by `using`, and 발송 is saved only when `ShareSupport.CopyImage` succeeds. The comment saying the copy uses "a larger zoom than the preview" still reads fine. Any other callers of `Render` that use `zoom:` need a search. A test should check that the preview and the copied image come out at the same pixel sizes as before, at 1.2 and 1.6.